The start-up check in MenuToOpenOnLoadGo stores the "open the target panel on load" flag in a variable just called `b`. That hides what the check is for and makes the code hard to read. The local should say what it means, and behaviour must stay exactly as it is.

Right now the method reads the int under MenuToOpenOnLoadSetter.PrefsKey with a default of 0 and puts the result of comparing it to 1 into `b`. If `b` is true, it calls OnClick on the MenuOpenOther found in the children and resets the pref to 0 so the jump happens only once. The comment already explains the flag, but `b` carries none of that meaning. The target panel is probably the chapters panel, so I'm renaming it to goToChapters. That's better than relying only on the comment. I'm not pulling the check into a helper method, since it runs in one place and a helper would add indirection for nothing.

It is a pure local rename. The pref key, the default value, the comparison and the reset all stay the same, so there are no new edge cases. No other code can refer to a method local. Any test should only confirm that a stored flag of 1 still opens the panel once and then clears it.